On Mono, the owner grid and detail fields in the main window go wrong after the owner list is swapped. A search with no hits leaves the last owner's surname and other fields showing, along with that owner's statements, so a user could act on statements belonging to nobody. Also, after a plain owner is saved among the proxy-loaded ones, searching can leave the grid's surname column unreadable. The window should behave as it does on .NET, and tests should pin this down.

Today the search method replaces bsBen.DataSource with the filtered result, or with GetBenDataSource when the search is cleared, and the legal-entity toggle reloads the same way. It then calls gridBen_DataBindingComplete by hand, because Mono raises that event only when the grid's own DataSource is set. Mono's grid also takes its columns from the type of the first owner it was bound with, which is an EF proxy or a plain BEN. When the list turns empty, Mono raises no CurrentChanged, so the bound text boxes keep the old owner and the statement grid is never refreshed. I will put the rebind in one place that runs after every swap. It sets gridBen.DataSource to null and then back to bsBen, which raises DataBindingComplete the normal way, so the manual call goes away. When bsBen.Count is zero it clears the Text of every binding to Text on the currency manager, and then it calls refreshStatementGrid.

In the tests I want to check three things. A search for "zzz" should leave bsBen.Current null, empty txbBenSurname_Seat and show no statements, while the earlier "παπα" search still shows exactly one statement. After a plain BEN is saved, searching "ιωαν" should show ΙΩΑΝΝΟΥ in the first row's surname cell.